Two things go wrong around send/receive today. Every folder discovery throws away and recreates each folder's saved sync state, so a folder that has been synced before acts as if it never was. And moving a synced message twice before the next send/receive, such as Inbox to Archive and then back to Inbox, queues two separate server moves. The message should end up once, in the folder it was last put in. A move back to where the server already holds it should cost nothing. Folders the server still reports should keep their sync state. Folders it no longer reports should still be dropped.

Right now `DiscoverFolders` opens a transaction and deletes every folder row for the account. It then writes each reported folder back with `INSERT OR REPLACE`. Either step alone loses columns that discovery does not set, such as `synced_at`: the bulk delete clears them, and REPLACE is itself a delete followed by an insert. So after rediscovery, sync probably treats a folder it already synced as new and starts a full backfill. I want to keep rows for paths the server still reports. I will read the existing `raw_path` values and delete only the ones missing from `result.Folders`. Then I will upsert with `ON CONFLICT (account_id, raw_path) DO UPDATE` so only `name` and `role` change. That relies on a unique constraint on that pair, which I still need to confirm in the schema. Rows for folders that are gone still disappear, as the doc comment promises.

`UpdateMessageFolder` resolves the target to a server path by name or role and always calls `QueueAction`. A second move before send/receive therefore adds a second queued action. The first action moves the message, so the second one probably refers to a location or UID that is no longer valid. Or the message makes an extra trip. I could let the queue replay both moves in order, but that means tracking the new UID after each hop. It is simpler to keep at most one pending move per message. Queued moves are the actions with a non-empty `target_path`. If the new target equals the action's `raw_folder`, compared with `COLLATE NOCASE`, the server already holds the message there, and I delete the queued move. If no row is deleted that way, I update the existing move's `target_path`. Only when neither statement touches a row do I queue a new action. This depends on `Execute` returning the affected-row count, which the code appears to assume.

Edge cases: flag-only actions should have an empty `target_path`, so they are left alone. I should check that a move action never also carries flag changes that deleting it would lose. When no folder matches, the target still falls back to the display name, as it does now. The local `messages.folder` update stays unconditional, so the UI follows the latest move in every case.

For tests, seed folder rows with a `synced_at` for INBOX and for a path the server doesn't report. After discovery, check that the folder list is exactly the server's list. After send/receive, check that Inbox does an incremental sync while a fresh folder like Sent does a full backfill. For moves, deliver two messages. Move one to Archive and back to Inbox, and the other to Archive and then Trash. Then assert that no actions are pending, that each message exists on the server only in its final mailbox, and that each still has a UID locally.